When mod icons are loaded, any image file that cannot be decoded, cannot be read, or cannot be registered leaves behind an unused texture object. These leftover textures should be released so that bad or duplicate icon files in mods don't slowly waste memory.

Right now the loader in ModManager creates a new Texture2D for every icon file before it knows whether the file is usable. If LoadImage returns false, the file is skipped silently and the texture is never destroyed. The same happens if File.ReadAllBytes throws, or if icons.Add throws. That last case is probably a duplicate file name, assuming icons is a dictionary. The exception goes to the surrounding catch, and the texture is dropped without being freed. Unity objects are not reclaimed like ordinary managed objects, so each failure leaks.

I could read the bytes before creating the texture, but that only covers the read failure. It does nothing when LoadImage returns false or when Add throws. Instead I track whether the texture was actually added. A finally block then calls UnityEngine.Object.Destroy whenever it wasn't. This covers both the false return and every exception path. The outer catch still handles exceptions as it does today.

A test should check three things. An undecodable file leaves no live texture. A second file with the same base name does not leak its texture. Successfully loaded icons stay in icons and are not destroyed.